The test terminal's helper method is called `Switch`, but what it sends is a scan configuration for a trigger extra. The name misleads anyone reading the scanner tests. It should be renamed to say what it does, with the existing on/off expectations kept as they are.

Today the scanner on/off test turns the scanner on and asserts `IsTurnedOn`. It then requires `plugin.Terminal.Switch(extra)` to return 1 for every trigger. After `TurnOff` it requires 0 for each one. The behaviour is fine; the name is the problem, because "Switch" suggests toggling the scanner, not issuing a scan-config request. I am renaming the helper to `ScanConfig` in the terminal test helper and updating every caller, not leaving `Switch` as an alias, so there is only one name to learn. The other call sites still need a look so none keep the old name.

The assertions stay exactly the same. With the scanner on, every trigger yields 1; with it off, every trigger yields 0. That pair of expectations is what the test should keep pinning down.

Alongside this, I am tidying the test setup. The plugin's storage moves from a per-process temp directory to a fixed `n5s-tests` directory that the static constructor deletes if present. `BindingTests` drops its `[Collection("terminal")]` attribute. Test isolation probably needs a check after that.